The local variable in the search button handler has the generic name `keyword`, which does not show that it holds the text the user typed. That makes the handler harder to follow. It should get a clearer name in line with the naming cleanup going on in the same namespace, with no change in behaviour.

In `btnSearch_Click` the handler declares `keyword`, fills it with `txtKeyWord.Text.Trim()`, and uses it for two checks. An empty value shows "关键词不能为空!" and returns focus to the box. A length over 30, as measured by `StrUtils.GetStringLength`, shows the length message. The name is vague next to the search-related names elsewhere in the form, so I am renaming it to `typedKeyWord`, which tells the reader it came from the text box. A sibling change in another file renames `pageIndex` to `webIndex` in the same spirit.

This is a pure rename. The trim, the empty check, the limit of 30, the messages and the focus calls all stay exactly as they are. I need to update every later use of the variable in the method, including any that come after the length check. I will probably search for stray `keyword` references before building, since the compiler will flag any I miss. A test only needs to confirm that empty and over-long input still produce the same messages.